The flight-status lookup methods (by flight number and by route) store the service result in a local variable named bulkFlightStatusResult and return it on the next line. The name is misleading for a single lookup and adds clutter. The methods should return the awaited service call directly, with behaviour unchanged, so they are easier to read.

Right now both lookups await a call on flightStatusService, either FlightStatusByFlightNumberAsync or FlightStatusByRouteAsync, put the result in bulkFlightStatusResult, and return that variable. The variable does nothing and its name hints at a bulk request, which these calls are not. I will return the awaited expression directly. I keep the await on purpose. If I returned the task without awaiting it, a fault from the service would leave the method without passing through the surrounding try, so the catch that logs the error and returns null would never run. Keeping the await keeps that error handling in place.

Nothing else about the methods changes. In the flight-number path, flightNumber is still built only from the digits of flight. A null flight still throws before the call and ends up in the catch. The Fusillade.Priority.UserInitiated priority, the request objects and the bearer header all stay the same. Existing tests should keep passing as they are. One check worth having is that a faulting service call still produces null instead of an exception reaching the caller.